Setting a specification on selected rows only works properly for pipes. On the head grid, every head group of an indicator is overwritten for each selected row, so selecting one head changes them all and, with several rows selected, the last one wins. On the fitting grid, nothing is updated at all, and since that grid has no material column the material lookup can fail. Heads and fittings should behave like pipes: only the objects behind the selected rows get the new specification, and fittings actually store it.

Right now the set-specification routine builds one tuple per selected row: the row Tag turned into a string (meant as the entity handle), the material id from the cell at findtextureindex, and the text from the cell at findscalaindex. It then walks every result, layer and indicator. For pipes it finds the WLine by that handle. For dgv_block it ignores the row entirely and queues every block of the indicator. For dgv_fitting it looks for a handle in fit.Handles that equals the row's handle and queues that handle string. The apply loop only has branches for WLine and WaterBlockCollection, so a queued string type matches neither and fittings are silently left unchanged.

The root problem is that a handle string is the wrong key for heads and fittings. A head group has no single handle to compare against, which is probably why every block gets queued. A fitting owns a list of handles, and the code ends up queuing the string instead of the fitting. I want the row Tag to hold whatever the row was filled from: the handle string for a pipe row, the WaterBlockCollection for a head row, the Fitting for a fitting row. The tuple's first item therefore becomes object, and the matching is done by reference. Block rows match with block == model.Item1. Fitting rows match with fit != model.Item1 before continuing, and the Fitting itself is queued. The pipe branch keeps its lookup by passing model.Item1 as string to Find.

I could keep strings and give head groups some synthetic key, or search fit.Handles and then resolve back to the fitting. Both would add lookup logic and still leave two sources of truth. Holding the object in the Tag makes the match exact and cheap. The catch is that the code that fills dgv_block and dgv_fitting must put the group or fitting object in the row Tag instead of a handle. That change lives outside this routine and needs checking. Otherwise the reference comparisons never match, and heads or fittings silently stop updating.

The apply loop gets a third branch for CADLocation.Fitting that writes the specification text to fit.Specific. Like blocks, fittings take only the specification and not the material id. The material read also needs a guard, because the fitting grid has no material column. I'll only index the cell when findtextureindex is not empty, and leave textureid empty otherwise.

Some edge cases. The comment says every selected row must have a Tag; I'm no longer calling ToString on it, so a null Tag now ends up as a null key rather than an immediate exception. For pipe rows, Find would get null, and its behaviour then should be checked. If the same head group or fitting appears under more than one indicator, the reference match still only hits that exact instance. The break after a matched fitting stops the search within that indicator only. Rows are still de-duplicated before processing, so each object is queued once per row.

Tests should check four things. Selecting one head row changes only that group's SpecificationName, and the other groups in the same indicator keep theirs. Selecting several head rows gives each group its own row's value. A fitting row updates that Fitting's Specific, and the fitting grid no longer fails when there is no material column. Pipe rows still get both the material id and the specification, matched by handle as before.